Add a test that clicks every menu item in the main window and checks that each screen opens without an exception. Today, any item that opens a modal dialog blocks the UI test thread, so such a test hangs and cannot run unattended.

The Ui helper already watches the program's open forms. When it finds a message box, it records the text in Messages, closes the box and stops scanning for that pass. Any other modal window is left alone. If a menu handler calls ShowDialog, the click never returns and the run stalls.

I am adding a public shared switch that tests turn on. When it is set, the watcher also closes any form whose Modal is true. It is off by default, so existing tests that need to interact with a dialog keep working. The message-box branch stays first, so its text is still captured before the general modal close. Like that branch, the new one closes one form per pass and then exits the loop. MDI children are not modal, so the test closes those itself.

The menu test should turn the switch on before the loop and off before asserting. It should collect every failing item's text and message rather than stopping at the first one.